Menus shown outside the menu stacks through MenuManager.Show, such as the team menu's unit card, are always treated as the topmost menu. This misreports which menu is in front whenever another menu shares that card's parent and is drawn after it. The ordering should follow the actual sibling order under the shared parent.

The function builds a list of showing menus, front-most first. Afterwards, it reads the private gettersByMenu dictionary on MenuManager through reflection and picks out menus shown outside the stacks. Each one that is non-null, IsShowing, active in hierarchy and not already listed is inserted at index 0. That unconditional front insertion is wrong when the unit card sits under the same parent as stacked menus that come later in sibling order. Unity draws those later siblings over the card, so the card should not be reported above them.

I'll keep the same filtering, written as an early continue. For placement, I'll look for the first listed menu that shares the card's transform.parent and has a lower sibling index, and insert the card just before it. If no such menu exists, I'll append the card at the end instead of the front. I'm not computing a full z-order across different parents, since sibling order only compares menus under the same parent.

A test should check two cases. First, a card that comes after a stacked sibling lands ahead of that sibling in the list. Second, a card placed before its siblings lands behind them.